Several of the citation and reference outputs are wrong. An author whose name cell is blank makes building the author list fail, when it should simply leave out the initials. A place given as a state with no country, or as a city and a state with no country, comes out wrong or goes missing. Inserting a citation wipes whatever the user has already written in the thesis editor instead of adding to it. These need fixing, with test cases that pin down the expected text, so that users can rely on the generated references and keep their work.

The initials code splits the name cell on single spaces. A blank cell gives one empty part, so the `nombre.Length == 1` branch runs `Substring(0, 1)` on an empty string and throws. If I split with `StringSplitOptions.RemoveEmptyEntries`, a blank name produces no parts and matches neither branch, the same way a three-word name already does. That leaves the initials empty. A trailing space like "John " also collapses to one part, so the old `nombre[1].Length != 0` guard and its comment no longer matter. The same split appears for the second author and for the later rows, and all of them should change together. The test should assert "García, . (2001). " for a blank name, which shows the separator punctuation is still there when there are no initials.

For the place, the branch for "no city, state present" does not look at the country. With the country missing it probably prints the state, a comma, and the missing-value text. None of the existing branches handle "city and state present, country missing", so that case apparently produces no place at all. I'll narrow the existing branch to require a country, and add the two missing combinations in both methods that build the place. The tests should cover " Austin, TX: Editorial X. " and " TX: Editorial X. ".

The citation form clears `tesis.Text` before appending. I'll drop that so the citation goes after the existing text. The loop test should seed "Texto. " and expect that prefix followed by each case's string. While I'm in that code, style 3 closes its bracket in the wrong place: the text ends with ") " even when there are no pages. I'll close the page part inside `suma`. The `radioButton7` handler also checks `radioButton6` and is never wired up, so it needs fixing and hooking up as well.